Two comments in the chat panel class mislead readers. The XML doc summary describing conversation-order entries and hidden-count indexing sits above the Contact field instead of the message list it describes. The loading-budget comment says "20% more" while the arithmetic adds a quarter. Both comments should match the code.

In ActiveChat, the summary saying entries are in conversation order, oldest first, with indexes below m_hiddenCount having no control yet, sits directly above Contact. IntelliSense and anyone skimming the class will attach it to Contact, which it does not describe. It belongs on m_all, the List of ChatNode.NodeProperties. I'm moving it down so it precedes that field, next to m_all's other remarks about the rendered range. Rewording it in place would leave it floating above the wrong member, so relocating is the right fix.

In the method that reveals hidden messages while m_hiddenCount > 0 and height < heightMax, heightMax is Height * 5 / 4. That is 125% of the panel height, so the comment should read 25% more, not 20%. I'm only correcting the comment and keeping the arithmetic as it is, since nothing suggests 25% is unintended. There is no behavior change, so nothing new needs testing; it only has to build cleanly.